Each replay output needs its own panel in the output area. The panel should let me pick the scene used for playback, show how long the replay sequence currently is, and offer a play button to replay it. When the sequence is empty, the duration should be blank and play should be disabled. Without this, I cannot choose or start replays per output from the UI.

I want the panel to be built from a ReplayOutput and a SceneSelectorFactory, and to wire up its controls in that constructor. The panel keeps the output in _output and already exposes OutputId and the CanDisplay/CanDisplayItems predicates. The doc comment says those two are exact opposites, so I can drive everything from one observable of Sequence.Duration. When CanDisplay holds, the label is cleared. When CanDisplayItems holds, the label shows the duration in DURATION_TIMESPAN_FORMAT. The play button's enabled state simply follows CanDisplayItems. WhenAnyValue emits the current value straight away, so the label and button start in the right state without extra setup code. I place the duration label under the selector and the play button to its right, using fixed sizes.

For the selector, I create it from the factory, call SelectItem with output.PlaybackScene, and only then subscribe to ItemSelected. That order does not matter, because only a pick from the list raises ItemSelected, so the initial selection cannot echo back into OnPlaybackSceneChanged. The play button's MouseEnter, MouseLeave and MouseClick go to OnEnterPlayback, OnLeavePlayback and OnReplayPlayback. I still need to check that those handlers exist with compatible signatures, and that whoever builds output panels passes the factory in. A test should pin down three things. An empty sequence gives a blank label and a disabled button. A non-empty sequence gives the formatted duration and an enabled button. Picking a scene reaches the output, while the initial selection does not.